The top-up-from-card flow stops compiling once the navigation service's `PushAsync` renames its view-model setup callback parameter to `activateAction`. Its two pushes, to the next top-up page and to the bank verification page, must keep passing their values correctly.

Right now this view model calls `Navigation.PushAsync` twice with a named `init:` lambda. The first call pushes `TopupFromCard.Index` and copies `_number.Value`, `PseudoPurseSystemId` and the fetched data so the next page doesn't query the server again. The second pushes `Confirm3ds` with `Source` set to a `UrlWebViewSource` for `ires.RedirectUrl` and `CallbackUri` set to `ires.ReturnUrl`. Those named arguments break as soon as the parameter is called `activateAction`, so the same bodies have to be passed under the new name.

I could drop the name and pass the lambda by position, as one of the debt credit calls already does. I'd rather keep it named, because the callback sits next to optional arguments such as `animated`, and the name keeps that readable. The lambda bodies stay as they are. I still need to check that `activateAction` runs early enough for `Confirm3ds` to have its URL before the web view loads. A test should confirm that both pushed view models receive those values, and that Back from verification still skips the confirmation page.